When a building that has a window in one of its walls is copied, the copied window is not set into the copied wall. It still refers to the original wall, and the copied wall stays whole, with no opening cut into it. The copy should match the original: the copied window belongs to the copied wall, cuts into it the same way, and leaves the original wall and its window as they were. A regression test should cover this.

CopyObjectToNewFoil copies each object onto the new foil and records the old and new guids in oldGuids and newGuids. The same position in both lists refers to the same object. Nothing rewires an opening's InsertionWall, so the copied opening keeps pointing at the original wall, and the copied wall has no openings. That is why the copy's wall is not cut. Walls are probably copied before their openings. If so, when the opening's copy is made I can find the index of its old InsertionWall guid in oldGuids, take the new guid at that index, find that wall on newFoil, and call AddChildElement(opening, false) on it. This puts the opening into the copied wall and should cut it. Using the guid lists the method already fills is simpler than a second pass after the whole copy finishes. If the wall was not copied, the index is -1 and nothing happens. The ordering assumption still needs checking, and I'll note it in the doc comment.

The test builds three walls, places a window at (175,100) on the middle one, and copies the building to (400,300). It then looks on the copy's first foil for the wall that has openings. It checks that the wall has exactly one opening, that the opening's Foil is the copy foil, and that its InsertionWall is the copied wall. It also checks that the original wall still has only its own window, and that both walls have the same Volume to 6 decimal places, which shows the cut happened.